The job tests leave several behaviours unchecked. The marker detection and the boss AI are only tested on a fresh scene, never after their objects are hidden and shown again. Nothing confirms that the third boss can enter its shout state. The losing test never has the player shoot before dying. After Retry, only the player's health is checked to be back at 100, not the boss's. Each of these can break unnoticed: a fight that stops reacting after a toggle, a boss that never shouts, or a retry that starts with a damaged boss. The tests should cover all of these.

Right now the detection test tracks marker 1, waits, loses it, and expects "in view: marker1 boss1" plus the start, stay and end events. The AI test tracks marker 1 and watches boss1's attack1 and attack2 states. Both run on objects that have never been deactivated. Event wiring that only happens once at startup, rather than every time the object is enabled, would pass these tests and still fail in real play once the object is toggled. So before "track 1" I run "hide WorldAppearControl" and "show WorldAppearControl" in the detection test, and "hide AI" and "show AI" in the AI test. The existing assertions stay as they are and now also cover the re-enabled path. Writing separate toggle tests would duplicate a lot of setup for little gain.

The AI test already builds a `table` and installs profiles on `stateControl` through `Host.Set`. At the end I reuse that. I set `GameManager.currentStage` to `StageType.Boss3`, change `table.state` to `AIState.Shout`, and install a single profile for Boss3 holding that table. Then I watch boss3's animator for "shout", lose marker 1, track marker 3, wait, and assert that "shout" shows up in `StateLeft.Names`. Reusing the same `stateControl` also checks that a profile swapped in partway through the fight is read for the new stage. Something probably needs to confirm that the Boss3 stage enum and the boss3 object name match the scene.

In the losing test I add a "Shoot" before the six-second wait. The player then damages the boss before dying, and that makes the retry check meaningful. Without it the boss's health would still be full, and checking that it is 100 after Retry would prove nothing. So the Retry assertion now compares both `GameManager.playerHealth` and `GameManager.bossHealth` to 100 in one array equality. That pins down that a retry resets both fighters. The rest of the test stays the same: the game-over text, the main scene after Retry, pausing on lost focus, and Quit.

These are test-only edits. If any new assertion fails, the fix belongs in the game code: re-subscribing when an object is enabled, letting Boss3 reach its shout state, or resetting boss health on retry.